The stock-check helper in ProductTools and the values it fills have unreadable names (tYpCv9cOJG, f2qCY91qa6, UpkC8deVXZ). Every form that shows stock calls them, so the call sites can't be understood. They need meaningful names without any change in behaviour.

Today each form that shows stock calls ProductTools.tYpCv9cOJG with a product id, a store id and an amount, and ignores the result. It then reads f2qCY91qa6 and formats it into a text box or label. In the storehouse entry form the same call runs with a real amount and its boolean result decides whether to warn about a shortage. That warning prints f2qCY91qa6 as the stock and UpkC8deVXZ as the registered total. From how the call sites use them, the method answers whether the amount is more than what is available, and the fields hold the current stock and the registered total. So I'm renaming them ExceedsStock, Stock and StockLeft.

I'm keeping the "call it with 0 to fill the field" pattern. Replacing it with a separate getter would change behaviour in many forms. The edition branches in some of these forms call the same thing on both sides, and I'm leaving them as they are. All call sites have to change together. Any other project that uses these members still needs to be checked. Since this is a pure rename, a build plus one stock display and one shortage prompt should show identical values.